After a picture is cut into pieces, there is no single way to write every piece out as an image file and record the resulting file names. Tools such as the add-picture example and the tests need this before the picture can be stored. A failure partway through should not leave stray files behind.

The image class already has a filename generator, NextFilename, which takes the directory, prefix and suffix, advances an index by ref and hands back a stream or null. There is also a RemoveFiles helper that takes a names array plus the x and y where it stopped. I plan to walk the rows and columns, open each file, and save that piece as JPEG, closing the stream in a finally block. A null stream throws an ApplicationException that names the directory. On any exception I remove the files written so far and rethrow. I assign Names only after every piece succeeds, so on failure Names stays as it was.

The cleanup bounds are the delicate part. x and y have to reflect the exact cell that failed. I need to confirm that RemoveFiles handles a file that was created but not written, and null entries. A test should fill up the free filename slots so that saving fails partway, then check that the earlier fragment files are gone and Names is null.